The achievement tracking code looks up every achievement by a bare number: 17 for equipping an item, 0–2 for lab unlocks, 4–7 for per-lab stars, and so on. Nobody can tell which achievement a call refers to without cross-checking another table. The lab-unlock variables are also misleading: the one reported when the second world opens is called `unlockedLab`. Lookups should name the achievement they mean, using the existing `AchievementIDs` names, and variables should match the lab they unlock. Which achievement gets reported in each situation must not change.

Right now every method in AchievementTracker calls AchievementManager.Instance.GetAchievement with an integer literal. SetItemEquip uses 17. CheckUnlockLabs uses 0, 1 and 2. The star check uses 4 through 7, and the challenge unlock check uses 9, 10 and 11. CheckEndOfRobotBlast uses 12 and 13, DoTwitterScreenUploaded uses 14, and DoFacebookScreenUploaded uses 16. Only a trailing comment like "// using item" says what any of them means. If the achievement list is ever reordered, each call site breaks silently, and there's no way to catch it by reading the code.

The project already has an AchievementIDs enum with names like Equip_Item, Unlock_Lab_2, Lab_1_Stars, Unlock_Lab_1_Challenges, Robot_Blast_Novice, Twitter_Screenshot and Facebook_Post. The cleanest fix is to cast those members to int at each call. GetAchievement keeps its int signature, so nothing outside this file has to change. I could add local constants in this class or give GetAchievement an enum overload. Local constants would duplicate the list, though, and the overload would mean editing the manager. A cast at the call site keeps the change confined to this file.

CheckUnlockLabs deserves the most care. Today index 0 is bound to unlockedLab and checked against theWorld[1].NumToUnlock. Index 1 is unlockedLab2 against theWorld[2], and index 2 is unlockedLab3 against theWorld[3]. So the achievement at index 0 is really "the second lab became available", and the names are off by one relative to what they unlock. I'll map them to Unlock_Lab_2, Unlock_Lab_3 and Unlock_Lab_4 and rename the locals to unlockLab2, unlockLab3 and unlockLab4. Each name will then match its world threshold. The else-if chain stays as it is: it still checks the highest threshold first and reports at most one lab per call, each guarded by Progress == 0.

Everything depends on the enum values matching the old literals. Equip_Item must be 17, and Unlock_Lab_2 through Unlock_Lab_4 must be 0 through 2. Lab_1_Stars through Lab_4_Stars must be 4 through 7, and the three challenge unlocks 9 through 11. Robot_Blast_Novice and Robot_Blast_Master must be 12 and 13, Twitter_Screenshot 14, and Facebook_Post 16. I still need to open the enum and confirm each one. The gaps at 3, 8 and 15 suggest entries this class doesn't use. If any value differs, the wrong achievement would get incremented and its ServerID reported to GameCenterSingleton, and that is exactly the kind of mistake the refactor is supposed to prevent.

Nothing else in the logic changes. The Progress and Earned guards stay put, and so does the Goal assignment before incrementing. Every report still passes 100. The completePercent comparison in the robot blast check is untouched, and the Twitter and Facebook handlers still increment and report on every call. Variable names outside CheckUnlockLabs, such as alpha, beta, hyper, starDust, worldOne and rampage, stay as they are to keep the change small. Other files may still call GetAchievement with literals, and I should search for those separately.

A test should check that each tracker method resolves to the same achievement as before. The simplest way is to assert that every AchievementIDs member used here casts to the integer it replaces. A behavioural test on CheckUnlockLabs is also worth adding. Give it a star total that clears only theWorld[1].NumToUnlock, and it should report the Unlock_Lab_2 ServerID and nothing else. Given enough stars for theWorld[3], a single call should report only Unlock_Lab_4.